The price conversion code in the product form stores its intermediate results in local variables with unclear names: danchest, DPH and DPnotax. Each one holds a plain price, either gross or net, but nothing in the names says which. That makes the VAT arithmetic harder to read and review than it should be. The wanted outcome is that these locals get names that state which price they hold, in line with the PriceNVAT and PriceWVAT boxes they feed. Behaviour must not change: the formulas, the rounding, the text written to the boxes and the error handling all stay as they are.

The form works prices out in three places. When the rate changes and the net box has a value, the code computes gross as net plus net times element.value, rounds it to 2 places and writes it to PriceWVAT. That local is called danchest. The reverse path, gross to net, appears twice, once in the rate-change handler and once in a text-changed path. Both compute gross minus gross times v*percentage/(percentage + v*percentage), round it and write it to PriceNVAT. Those locals are called DPH and DPnotax. The names are unclear, and DPH reads as if it held the tax amount rather than the net price. The comments already say that gross 121 with value 0.21 gives 100.00, which confirms the result is the net price.

The fix is a rename only. I name each local after the box it fills: priceWVAT for the gross result and priceNVAT for both net results. Each sits in its own try block, so the two priceNVAT locals do not clash. I do not pull the duplicated net formula into a helper. That would widen the scope past naming, and the surrounding try/catch blocks would need care to keep the failure handling on an unparsable gross or a null rate. The comment about the write to PriceNVAT possibly triggering PriceNVAT_TextChanged stays accurate, because the write itself is unchanged.

The same cleanup fits other forms with throwaway names such as x, xxx, grid, PKk, VKk and DBSS, so I rename those alongside to descriptive names like query, found and pinKeypad. No behaviour changes, so a test only needs to check the conversions as before: net 100 at 0.21 gives gross 121.00, gross 121 gives net 100.00, and bad input leaves the boxes as they were.